The compiled theme registrations are hard to read and maintain. Most resource keys point to brush factories with names like "FixedSolidBrushB", "VerticalGradientBrushD" or "CreateAccentColorBrushAlt3", and the two style-population steps are just "PopulateStyles" and "PopulateStyles2". Nobody can tell which brush backs which key, or which styles go where, without opening every factory. Each factory and style step should have a name that says what it builds or which part of the UI it serves. Every key must still resolve to exactly the brush it does today, so the themes look and behave the same.

Right now the theme setup registers each resource key with `Add` and a `BrushFactories` method, then builds a `Styles` object and fills it through `PopulateStyles` and `PopulateStyles2`. Some keys already use matching names, like `BackgroundBrush`, `CheckBoxMarkBrush` and `ScrollBarTrackBrush`. Fifteen don't. `SurfaceAltBrush` points to `FixedSolidBrushB`, `FavoritesGroupBorderBrush` to `AccentColorBrushAlt`, and the neon button faces to `VerticalGradientBrushA`, `B` and `D`. `CreateAccentColorBrushAlt2`, `Alt3` and `Alt4` all resolve `AccentColor`. Their numbered suffixes only mark that they are separate methods with the same body, and say nothing about where each one is used.

The root problem is naming, not behaviour. Each factory returns a new brush on every call, and the comments on the Alt variants say this is on purpose: a change to one brush must not reach another. So I can't fold `CreateScrollBarThumbHoverBrush` and the two check box accent brushes into one shared factory. That would change which keys get their own independent brush body. Keeping the bodies and renaming each method after the key it serves fixes readability and leaves the per-key separation alone. I could instead add comments beside the registrations, but they would drift. The method names are what people see at the call site, so they should carry the meaning.

One case needs care. `SensorTileBrush` and `NeonButtonFacePressedGradient` both use `VerticalGradientBrushD` today. Naming that factory after either key would mislead whoever reads the other registration. I'll name it after what it draws, `DarkFaceGradient`, and keep both keys pointing at it, so they keep sharing one factory as they do now. `CreateFixedColorBrushAlt2` has the same colour value as the primary button foreground brush, but it isn't registered in this block. I'm leaving its name alone until I check where it's used, and only updating its doc comment so it refers to the renamed sibling. The style population steps get names for the areas they cover, dashboard and secondary window. I need to confirm that split against what each method actually adds before I commit to those names.

The method definitions live in the `BrushFactories` partial files, so the renames have to happen there too, together with doc comments that mention old names. The comment that talks about "Alt2, Alt3 and Alt4" should describe the scroll bar thumb hover brush and the check box border and checked brushes instead. Any other callers of the old names need a search, because this is a partial class split over several files. The same goes for the definitions of the two style-population methods. While I'm in those files I can tidy usings and formatting, but nothing should change what a factory returns.

For edge cases, the fixed brushes must keep their exact ARGB literals. That includes `0xFFFFF8E8` for the primary button foreground and the partly transparent `0x99FFE066` for its border. The resource-backed brushes must keep their keys: `ControlBorderColor` for the group header border, `TextColor` for the group header foreground, and `AccentColor` for the three accent-based brushes. A mismatch would compile cleanly but recolour the UI.

A test should resolve each registered key and compare the result with the colour or gradient produced before the rename. It should also check that resolving the same key twice gives two separate instances, and that `SensorTileBrush` and `NeonButtonFacePressedGradient` give the same gradient. Checking that the scroll bar thumb hover brush and the check box border hover and checked brushes follow a swapped `AccentColor` value would cover the accent group.